In the online test handling for output functions (cases such as 209, 214 and RGBDIMMER), the values computed by GetOutputFnc and GetOutputLd sit in locals named nr1 and nr3. The comment about the function log also refers to "nr1". These names say nothing, so anyone reading the log open/close logic or the SendFunctionGet call has to trace back to see what they hold. The variables should have descriptive names. Behaviour must stay exactly the same.

In this case block the code gets the output function from GetOutputFnc(mFnc) and the output loop/address from GetOutputLd with that function and mLd. It then decides whether to open the function log (255) or close the previous one (0), updates mLog when logerr is zero, and calls SendFunctionGet with centrale, the function and the address. Every one of those steps goes through nr1 or nr3. That makes the single-open-log rule, where mLog is compared against the function number, harder to check than it should be.

I am renaming nr1 to outputFnc and nr3 to outputLd. Those names match the helpers that produce the values, so they read naturally next to mLog and mFnc. nr2 only copies mLd, and I leave it alone so the change stays small. Removing it or renaming it too would be tempting, but that widens the change for little gain. The comment that says "nr1 with 255" has to follow the rename, or it will point at a variable that no longer exists. The (byte) cast on the function in SendFunctionGet stays as it is.

The values are locals declared in this switch block, so nothing outside it should depend on them. I still want to search for other nr1 or nr3 uses in the same switch section, since a case body can share scope with neighbouring cases. There is no behaviour change, so no new test is needed. If any test exists, it should confirm that the log open/close sequence and the SendFunctionGet arguments are the same as before.